When the ELSTER submission for the summary report (ZM) is built and its address object is not set beforehand, the sender's street, postcode and city from the client record apparently do not reach the result. The submission should always carry the client's sender address.

Right now `FillAdress` returns nothing and works on the `AddressObject` reference it is given. It cleans the `_MandantObjekt` values through `Tools.RemoveInvalidCharacters` and writes them into `SenderStreet`, `SenderZipCode` and `SenderCity`. The caller passes `result.Address` and ignores the outcome. The method starts with a guard for a null `adress`. If that guard probably replaces the parameter with a fresh object, the replacement stays local, `result.Address` keeps its old value, and the filled-in sender data is lost.

I will make `FillAdress` return the `AddressObject` it worked on and assign the result back to `result.Address`. A `ref` parameter or creating the object in the caller would also work, but returning the value keeps the signature plain and puts the null handling in one place. Any other callers of `FillAdress` still need a look, so they take the returned value too.

A test should build the submission once with `Address` null and once with an existing object. In both cases the result should hold the cleaned sender street, postcode and city, and an existing object should stay the same instance.